The invoice DTO in DataTransfer.DTO does not match the data the backend actually sends. Several properties have the wrong type or the wrong nullability. The consumer-final indicator is an integer flag, not a boolean. Lot numbers and order numbers are text. The weighing ticket number is numeric and optional. The freight net total and an item's confirmed unit price can be missing, while an event's date and time is always present. Each of these fields should deserialize cleanly and keep its true meaning.

Right now the invoice DTO declares IsConsumidorFinal as bool, LoteDTO.Numero as int, and NumeroDoPedido as int?. It declares NumeroDoTicketDePesagem as string, ValorTotalLiquidoDoFrete and ItemDTO.ValorUnitarioConfirmado as non-nullable decimal, and the event's DataEHora as DateTime?. Each of these disagrees with the payload. Depending on the serializer settings, that either fails to deserialize or quietly coerces values. A lot number with leading zeros or letters gets lost as an int. An absent freight total shows up as 0, which reads as a real zero when it means "not informed".

I am changing the types in place and not adding converters or parallel properties. The DTO exists only to mirror the wire format, so it is simplest to make the declared types match it. Swapping NumeroDoPedido and NumeroDoTicketDePesagem looks odd, but the order number is alphanumeric and the ticket is a nullable integer. IsConsumidorFinal stays an int and not a bool with a converter, because the source probably uses 0/1 codes and I'd rather keep the raw value. Making DataEHora non-nullable means a null from the server would fail or become DateTime.MinValue, so I am relying on the event date always being set.

Callers that compare IsConsumidorFinal to true, do arithmetic on the now-nullable decimals, or treat the pedido/ticket fields by their old types will need a look and adjustment. The related client DTO is also gaining address and overdue-receivable fields as part of the same alignment. A test should deserialize a sample invoice JSON that has a string lot number, a missing freight total, a null confirmed price, and an integer consumer flag, and then assert each value round-trips.